Lazy-loaded foreign-key navigation properties on our model classes crash when the referenced row no longer exists or the query returns nothing. For example, a vehicle record pointing at a deleted vehicle or usage category throws an index-out-of-range exception. We want these properties to return null for a missing parent row, so pages and services don't fail outright.

Right now each navigation getter, such as VehicleVehicleFK and VehicleUsageCategoryVehicleUsageCategoryFK, runs a DTO.*_X query with "SELECT * FROM tb... WHERE EntryID = " plus the key, then indexes the result with [0]. That assumes at least one row. When the key points at nothing (an orphaned reference or a removed parent), the result is empty and [0] throws. The getters already accept null as an outcome: the cache checks compare against null, and in several models the getter returns null when the key is below 1 or null. So returning null for "not found" fits what callers probably already handle.

I'll replace [0] with FirstOrDefault() and add using System.Linq. I'm not wrapping each call in a Count check or try/catch, because that adds noise to every property across many generated-looking models. One edge case: a null result is never cached, so the cache check stays true and later accesses re-query. That's acceptable. A test should confirm that a missing EntryID yields null without throwing, and that an existing one still returns the row.